The presenter no longer compiles against the current BridaNia.RuntimeCommon message definition. Its constructor now takes different parameters, and its help reference can no longer be set after the definition is built. Plugin-raised messages must still show their title, their text, any help topic they pass, and their buttons. Giving a message a different help topic must leave the definition it came from unchanged, because definitions returned by the lookup may be shared. Opening documentation by help id must keep working.

Right now the plugin message overload builds a MessageDefinition from a long list of named arguments. It passes the title and the message as separate fields and leaves detail empty. It also fills in the three message parameters, multipleInstances, secondReturnButton and noReturnButton set to _Invalid, and the dev-portal flags. The type now takes id, type, message, detail, helpRef and buttons, and probably defaults the rest. To stay consistent with the message templates the other overload fills, I map the plugin's title to the message line and its text to detail, so the dialog reads the same way either way. parsedHelpRef and ConvertToMessageButtons(btns) carry over as they are.

The other overload looks up a definition and then assigns HelpRef directly when helpRef parses as an int. That assignment no longer compiles. It was also questionable, since the looked-up definition may be shared with other callers. I won't bring back a setter. Instead I build a copy with the new help reference and keep using it, which means a small extension that passes every field of the original through. If helpRef doesn't parse, the definition stays as it was, as the existing comment requires.

OpenDocumentation calls HelpCommands.ShowHelpTopic with the concrete presenter and an id. I switch it to the presenter's own ShowHelpTopic(helpId). The three-argument HelpCommands call that another caller still uses needs its own look. Tests should check four things: the title lands in Message and the text in Detail, the help ref and buttons reach the dialog, an overridden help ref leaves the source definition untouched, and a non-numeric helpRef keeps the original reference.